The fire shear result panel, FR_ShearBaseUC, no longer compiles against the reorganised projects. Its usings still point at the old UI service and add-on namespaces, and it reaches the unit service through an accessor that has been replaced. The class also declares its own copies of the XAML element fields, the InitializeComponent loader and the component connector, all tied to a hard-coded resource path. That hand-written wiring will clash with what the XAML build produces. The panel should build and behave exactly as before under the new structure, consistent with the other fire result panels.

The shear panel is currently a plain public class that implements IComponentConnector itself. It declares fields for StackPanel, Title, LocationTextBlock, Grid, BaseImage, VRdFiImage and UtilizationImage, plus a _contentLoaded flag. It defines InitializeComponent to load "/BelveZa.Steel.UI.Library;component/equations/fire/fr_shearbaseuc.xaml", and a Connect switch that maps connection ids 1 to 7 onto those fields. Alongside that, it imports BelveZa.Steel.UI.Services and BelveZa.Steel.UI.Library.Services/UIAddons, and initialises _unitService from UnitService.Instance. Those namespaces and that accessor no longer match where things live. UnitService now comes from BelveZa.Library.Services and is reached through UnitService.Default. TextBlockWithSubscript and the other helpers now sit under BelveZa.Steel.DesktopUI.Library.

One option is to patch the usings and leave the hand-written connector in place. The catch is that once the project compiles fr_shearbaseuc.xaml as a Page, the markup compiler generates its own partial with those same fields, InitializeComponent and Connect. Two copies would collide. Keeping the manual copy also freezes a resource URI and connection ids that silently go stale if the XAML or assembly changes. So the better route is to make the class partial and drop the fields, the _contentLoaded flag, InitializeComponent and the Connect switch, leaving only the constructor logic and _unitService. I am applying the same treatment to FR_CompressionBaseUC and FR_LTBBaseUC so the fire panels stay uniform. CS1060_BendingAndAxialForceUC already shows the target shape, being partial with only its logic.

This only works if the XAML still has x:Name values matching what the constructor uses, and an x:Class naming BelveZa.Steel.UI.Library.Equations.Fire.FR_ShearBaseUC. That XAML also needs to be built as a Page in whatever project now holds it, so that still needs a look. The code-behind also keeps using Image, Grid and the other controls from System.Windows.Controls, so those usings stay. Some of the now-unused usings, such as System.CodeDom.Compiler and System.ComponentModel, could be trimmed, but they do no harm. UnitService.Default should expose the same converters the constructor relies on, which I should confirm in its new home. Any other callers of UnitService.Instance will probably need the same rename.

For testing, a smoke test should construct FR_ShearBaseUC on an STA thread with a sample FR_ShearBase and LoadCombination. It should check that InitializeComponent resolves the named elements, so that Title, LocationTextBlock and BaseImage are non-null. It should also check that BaseImage.Source is set from CalculationDetailsHelper.GetEquationAsImage. A clean build with no duplicate-member errors across the three fire panels is the main check.